The storage classes that persist game state reach the model through accessors whose names say nothing about what they hold (instpr, instgcData, instCityUI and so on). Other files reach the same model objects under different, equally unclear names. Locale flags are named for one use rather than for what they mean. This makes the save and load order hard to check and the code hard to change. The model accessors, storage file-name property and locale flags should use one clear, consistent set of names everywhere, and save files and behaviour should stay the same.

Right now each storage class overrides a property called `path` that returns only a bare file name such as "WaterTossStorage.json". The full location comes from `filePath`, which `GetRawContent` and `Delete` use. The main Storage writes and reads six model sections in a fixed order through `Model.instpr`, `instgcData`, `instCityUI`, `instbfData`, `instdyData` and `instavData`. The IAP, language and restore storages each handle one section, through `instShopInfo`, `instlc` and `instCityStage`. `Save` bails out with false when `GameSystem.Config[GameDataKey.deviceId]` is empty. The language storage is gated on `LocaleConfig.hasLocaleResource`, and the restore storage on `LocaleConfig.isIAPRequestForKorea`.

The problem is naming, not logic. From those accessor names I can't tell which section is user data, which is options and which is server data. The comment "This order must match Deserialize" is hard to verify when both lists are opaque tokens. Other files call the same things `Model.game`, `Model.services`, `Model.masterData`, `Model.Texts` and `Model.instPlayerData`, so one object has several spellings. I'm settling on a single set of names: UserInfo, GameInfo, OptionInfo, ServerInfo, IAPInfo, SNSInfo, ShopInfo, Localization, RestoreInfo, plus `Model.Data` for master data. I'm applying it across the project rather than aliasing the old names, because aliases would keep two vocabularies alive. The override becomes `FileName` and the computed location `FilePath`, so the names match what the values are. `GetRawContent` calls `ResourcesEx.LoadTextFromHDD(this.FilePath)` directly instead of going through an extension on the field. The base storage class has to change in step, and I still need to confirm how it builds `FilePath` from `FileName`.

The locale flags follow the same idea. `hasLocaleResource` becomes `UseDifferentLanguage`. `isIAPRequestForKorea` becomes `IsKRLocale`, and the ShopInfo IAP-init check moves to `IsKRLocale` at the same time. That keeps true the comment tying the restore file to that flag. I need to check that `IsKRLocale` really has the same truth value as the old flag in every build. Otherwise the restore file and the IAP init would start or stop running in regions where they shouldn't.

One spot that isn't a pure rename is the device-id guard in `Save`; another is the ticket-item lookup, which now uses `ITEM_TICKET` instead of `Model.instPlayerData.ticket.defaultTicket`. It now reads `Model.UserInfo.DeviceId` instead of the config table. I have to confirm that property is filled at the same time and from the same source as `GameDataKey.deviceId`. If it's set later, saves made early in startup would start returning false and be silently dropped.

The main edge case is existing save files. The JSON keys come from each model's own `Serialize`, not from the accessor name, and the file names are unchanged. So files already on disk should still load, provided each new accessor points at exactly the same object the old one did. The six-section order has to stay identical in `Serialize` and `Deserialize`, and I'm keeping it in the same position by position. `Delete` still relies on `File.Delete` not throwing for a missing file.

A test should do a save-and-load round trip for each storage and confirm the JSON is byte-identical to what the old code wrote for the same model state. It should also check that `Save` returns false with an empty device id. The language storage should write and read nothing when `UseDifferentLanguage` is false, and the restore storage nothing when `IsKRLocale` is false. Finally, `GetRawContent` and `Delete` should both act on the file `FileName` names.